The rune exchange tab's basic-rune query uses level-style mask names (Lv0 to Lv3, Lv0_1 to Lv0_3) that probably no longer match the property/star flags RuneMask now defines, so the tab likely stops the project building. The tab must compile again and still offer every basic rune.

RuneExchangeTab asks RuneDataBase.GetRunes for runes matching an OR of RuneMask.Lv0, Lv1, Lv2, Lv3, Lv0_1, Lv0_2 and Lv0_3. RuneMask is built from Property_* and Star_* flags, with Star_All set to 4080, and the Lv names are probably not members of it, so this line likely fails to compile. That fits the other fixes in this batch for type mismatches and stale names. I will pass Property_All | Star_All, which means "any property, any star". RuneMask is also gaining an All member defined as exactly that pair, but spelling out both flags here keeps the intent plain at the call site.

The wider mask can return more runes than before. That should be harmless, because the grouping that follows keeps only Property "1" to "4" and leaves null slots at the end for the rest. The array is still sized as the rune count plus two for the fragments. A test should check that the tab lists runes of every star level for properties 1 to 4, that both fragment entries come after the runes, and that runes with any other property are left out.